There is no end-to-end coverage for building a community taxonomy from inside the panel definition's Community filter. A user picks communities, presses Create Taxonomy, names it and saves. The filter should then switch to "by taxonomy", select the new taxonomy, and list its communities. The saved panel should keep that taxonomy and narrow its patients to those communities. Reopening the panel should show the same choice and list. The taxonomy's community list does not reliably show the right entries today. That list needs fixing, and the whole path needs a test so it stays correct.

When a community taxonomy is picked in FilterCommunity, the code loads the taxonomy's items into the "Comm_Tax_Items" table in _tableCache and calls AcceptChanges. It sets lstCommTaxList.DisplayMember to "IVAL_DESC" and assigns the table straight to lstCommTaxList.DataSource, then clears SelectedItems. Plain DataSource binding on a ListBox probably behaves badly when the same cached table is re-filled and re-bound, or when the control is not yet on screen. That would leave the list empty or stale after a taxonomy is created, or when the panel is reopened. The other value lists in these filters probably already go through a shared binding helper, ValueListBinding. I want this list to bind the same way rather than patch the DataSource line on its own, so all the value lists behave alike. Before relying on it I still need to check what Bind does with DisplayMember and with the selection. DisplayMember stays set just before the call, and the selection is still cleared just after it.

The create path is the awkward part to test. It opens a chain of modal forms. The test handles each one as it is shown: the add/remove picker (DValAddRemove), where communities 3 and 4 are added; the generic edit form (DGenEditForm), where the name field AMQQTNAR gets "CEDAR STONE" and apply is posted with BeginInvoke so the modal loop can run; and then the confirmations, which are just accepted. The helper is told to expect 4 forms. Some of these forms are never disposed by the code, so the test keeps every shown form and disposes them itself rather than leaving that to the finalizer.

The test should pin down several things in order. Right after creation, radCommByTax is checked, cboCommTax2 shows CEDAR STONE, and lstCommTaxList shows CEDAR FLATS and STONEBRIDGE. After saving, a fresh PnlDocument for the panel has the taxonomy's id "42" as the only COMMTX filter value. Its patient list is exactly the fourteen patients from 1003 through 1028 that the test names.

On reopen, the Community filter still selects CEDAR STONE and lists the same two communities. That reopen check is the one most likely to catch the binding problem, because it rebuilds the list from the cache.